The car selection screen is still tied to the old menu controller, but the menu scene is now driven by the new menu controller. As a result, picking a car cannot return the player to the menu the way the rest of the menu now does. Choosing any of the fifteen cars should close the selection through the new controller's back behaviour and then remember that car as its one-based number under the "car" preference. This matters because the garage is reached from the main menu, and a broken return path leaves the player stuck.

Right now `carSelect` holds a public `mC` of type `menuscript`. Each of the fifteen `SelectedCharacterN` handlers calls `mC.back()`, logs "carN" and stores N with `PlayerPrefs.SetInt("car", N)`. The menu scene now gets its controller as a `NewMenuScript` component on the "Menu" object, so a `menuscript` reference has nothing to point at there. The equivalent action on the new controller is `backbutton()`, not `back()`. That mismatch is the whole problem: the field type and the method name no longer match the controller that actually runs the menu.

The fix I'm choosing is to retype `mC` as `NewMenuScript` and call `backbutton()` in every handler. I'm keeping the order the summary comment describes, which is to go back first and then save the one-based number. I could leave `menuscript` in place and forward `back()` to the new controller, but that keeps two menu controllers alive just for this one caller. It is better for `carSelect` to depend directly on the controller the scene builds. I'll update the doc comment so it names `backbutton` and stays accurate. Whether `menuscript` has other users is something I still need to check before anyone removes it.

Changing a serialized field's type means that any existing reference to a `menuscript` component no longer binds. So `mC` must be assigned a `NewMenuScript` wherever the car selection object is set up. The scene construction code wires many `NewMenuScript` fields for the menu. I still need to confirm that it creates the `carSelect` object and sets its `mC`. If it doesn't, every selection throws a null reference at the `backbutton()` call. Because that call comes before `SetInt`, the choice would never be saved. I also want to check that `backbutton()` takes no arguments and really does return from the garage, rather than doing something else such as leaving a sub-menu.

A test should cover each of the fifteen handlers. Invoking `SelectedCharacterN` with a wired `NewMenuScript` should call `backbutton` exactly once and leave `PlayerPrefs.GetInt("car")` equal to N. That check guards against off-by-one slips, since the stored number is one-based. It is also worth pinning down that a fresh build of the "menu" scene produces a `carSelect` whose `mC` is not null. Without that, the handlers would fail with a null reference in play.